Several test classes each carry their own private copies of the same three helpers. One teleports the player to a spot facing a direction, one taps a key on the next frame, and one checks whether the last GUI frame drew some text. The copies have drifted apart: one takes any key while another handles only E, and one test teleports by hand. I want these written once in a single place that every test reaches through the shared game test helper. New tests should not have to paste them again, and a fix to the timing should apply everywhere.

In the shops tests there is a static `Stand`, a static `PressE` and a static `Drew`. `Stand` zeroes the y of the facing vector, teleports the player through `PlayerSingleton<PlayerMovement>.Instance.Teleport` with a look rotation, then waits three frames. `PressE` queues E for `Time.frameCount + 1` and waits two frames. `Drew` scans `GUI.LastFrame` for a line containing the text. The places tests hold the same code but with a `Press(Key k)`. The properties tests have `PressE` again. The low tide tests have `Press` and `Drew`, and one of their tests inlines the teleport plus `Game.Frames(3)`. These are copies of each other, not variants.

Tests already lean on the static `Game` for `Frames`, `Logged` and `Log`. So the natural home is there: `Game.Stand`, `Game.Press(Key)` and `Game.Drew`. I am not creating a separate base class. The test classes differ in what they do, since some implement IDisposable and some set up state in constructors, so inheritance would drag that in. A static utility keeps each call site short and uniform.

For the shops file the changes are mechanical. I delete the three helpers and the now unused `Il2CppScheduleOne.PlayerScripts` using. `Stand` calls become `Game.Stand`, `Drew` becomes `Game.Drew`, and `PressE()` becomes `Game.Press(Key.E)`. `OpenShop` and `Ready` stay, since they are specific to shops. The `UnityEngine.InputSystem` using has to stay for `Key`. The other three test files get the same treatment. In the low tide test the inline teleport becomes `Game.Stand(at + Vector3.forward * 1.5f, Vector3.back)`; that facing already has y zero, so flattening it changes nothing. The `Game` helpers must keep the exact behaviour and frame counts: three frames after a teleport, the key pressed at the next frame, and two frames after. Several assertions read the GUI immediately after, so any shift would break prompts like "E   Browse Neptune Pavilion".

One edge case matters. `Stand` flattens facing before `Quaternion.LookRotation`. Callers like the doors test pass `centre - outside`, which has a vertical component. Flattening must stay inside the shared helper, or the player would be pitched. If a caller passed a purely vertical vector, `LookRotation` would get zero; that is how it behaves today too. `Drew` only sees the last frame's lines, so callers still need a frame to pass after changing state, as in the properties test, which waits `Game.Frames(2)` after buying.

No new test is needed for the helpers themselves. The existing facts exercise them heavily, including shop prompts, the clerk knocked out, the lift gating and the F5 night toggle. If those pass unchanged after the move, the timing is preserved. I'll check that no other file still defines or needs its own copy.